The camera control only works when a DocExpress device is present. On machines that have a Liangtian document camera instead, nothing can be previewed, captured or stopped. The control should fall back to the Liangtian ScanCtrl ActiveX so preview, snapshot-to-file and stopping the camera work on either device.

The AxScanCtrl wrapper in AxSCANCTRLLib currently exposes only AboutBox plus the event sink plumbing. The underlying ocx has Scan, StartPreviewEx and StopPreviewEx, but the host form can't reach them through the wrapper. I'm adding three virtual methods that follow the generated AboutBox pattern: throw InvalidActiveXStateException with the method name and MethodInvoke when ocx is null, otherwise call through and return the bool the control gives back. I'm keeping the generated shape rather than casting to the raw interface in the caller, so the fallback code goes through the wrapper the same way it would for any other member.

On the consumer side, ucOperateCamera checks newScan1.GetDevNames(). When it finds no devices, it removes and disposes NewScan and builds an AxScanCtrl at runtime. It then routes StartPreview, Snap and CloseCamera to the new wrapper methods. NewScan also needs a CloseDevice for symmetry. Each of the three wrapper calls raises the exception when ocx is null, for example if it is called before the handle exists. The callers catch that and return false. A test should pin this down: with no DocExpress device, Snap writes the file, and calls made before init return false.